Tidy up small readability problems in worldCtrl2, the second world controller. The comment in each CharacterEventsLevel method about state -3 has typos and abbreviations ("Idle int he enemy ctr"). When event 2 fires, the map-reset block keeps a one-use local for MapParent. Behaviour must stay exactly the same. This is part of a wider tidy-up across the controller scripts.

In the eventID == 2 branch, worldCtrl2 calls userData.updateDataDBZ(). It then looks up MapParent into a local mparent, uses it once to reset localScale to (1,1,1), and calls setLocation on the Map's updatecoordinates. I can fold the lookup and the scale assignment into one statement. GameObject.Find is still called once with the same name, and the call order stays the same. If MapParent is missing, this still throws a null reference as before, so there is no new edge case. I keep the null-check question out of scope.

The comment "-3 is Idle int he enemy ctr" appears word for word in CharacterEventsLevel1, 2 and 3. I fix it in all three to "-3 is idle in the enemy controller" so they match. I make the same fix in worldCtrl.CharacterEvents for consistency. The code still compares enemyAnimator's "state" integer against -3. Nothing here changes behaviour, so no test needs updating. A quick play-through of event 2 is enough to confirm the map still resets scale and location.